The NameSilo plugin scatters literal values across files: the plugin id "namesilo" is passed to the base class, "USD" is used for prices, and bare reply codes such as 300 and 250–253 appear in service calls. These should each be defined once and named, so they stay consistent and readable.

Right now the registrar plugin's constructor passes the string "namesilo" straight to its base constructor. The order service writes "USD" in two places, once for TLD pricing and once for the premium price. It also compares against 300 to decide whether an order used account defaults. The domain service passes 250, 251, 252 and 253 into ToggleAsync as the "already in that state" codes, and a comment has to explain what those numbers mean. The plugin id is probably the key the host uses to identify the plugin, so a typo there would fail quietly. I'll put the id and the currency in a NameSiloDefaults class in a Configuration namespace, and the reply codes in a NameSiloReplyCodes class. Every value stays the same, so nothing should change in behaviour.

A plain search for "namesilo" elsewhere in the project is still worth running, for example in manifests or configuration keys, in case the same id appears there. A small test should pin down that PluginId equals "namesilo" and PriceCurrency equals "USD". It should also check that Success is 300 and that the four toggle codes map exactly as before: AutoRenewAlreadyOn 250, AutoRenewAlreadyOff 251, AlreadyLocked 252, AlreadyUnlocked 253. The lock/unlock pairing is easy to swap by mistake.